The achievement manager wraps every use of Defs.MAX_CATEGORY and Defs.CATEGORY_MAX_ITEM in an explicit int cast: when it allocates the per-category ownership arrays, in the nested loops that fill and print them, and in the trophy-completion check. The casts add noise to already dense loop headers and suggest the constants are some other type. The wanted outcome is that the class uses these bounds directly and reads cleanly, with exactly the same behaviour: same array sizes, same loop ranges, same achievement results.

Right now AchievementManager lazily builds m_vCategories as a jagged bool array with Defs.MAX_CATEGORY rows, each holding Defs.CATEGORY_MAX_ITEM entries, and fills each row from the user's item counts, marking an item owned when its count is above zero. The debug string builder walks the same two bounds, and the trophy check first scans the category that was just won, then, only if that category is complete, scans every category and breaks out early once bHaveAllTrophys is false. Every place that touches those two bounds casts them with (int).

This is purely a readability cleanup, and it only holds up if the Defs members are already integer constants. If they were enum members or some wider numeric type, dropping the cast would either fail to compile or let a different type into array sizes and loop comparisons. Nothing else in the project is meant to change here, so before I touch anything I need to confirm how Defs declares both values. Probably they are plain int constants and the casts are redundant, but I check rather than assume.

I could put the bound into a local variable or a property on the manager and cast it once, but that adds indirection for no gain when the constants are already the right type. Using Defs.MAX_CATEGORY and Defs.CATEGORY_MAX_ITEM directly keeps these loops consistent with how the rest of the code probably refers to them. I also search the rest of this file for any cast I might miss, so the style is uniform rather than half converted. The switch on i that selects each category's item source, the null checks on m_vCategories and its rows, and the iUserItems null handling all stay as they are.

There is no behavioural change to pin down beyond confirming nothing moved. A test should check that after initialisation m_vCategories has Defs.MAX_CATEGORY rows of Defs.CATEGORY_MAX_ITEM entries, that the entries match the user's item counts, including the all-false case when iUserItems is null, and that the completion check reports all trophies owned only when every cell in every category is true. It should report false as soon as any single item in any category is missing.